Dragging a tall image to pan it does not follow the mouse. The picture jitters and jumps back and forth instead of moving smoothly, so long images are hard to scroll through. While dragging, the point I grabbed should stay under the cursor.

When the image is taller than its parent, the mouse-move handler computes the new position as `moveDownPoint_old`, the location saved at mouse-down, plus the cursor's offset from `moveDownPoint`. But `e.X` and `e.Y` are relative to this control, and the control itself moves during the drag. After the first move, the same screen position gives different control coordinates. The offset is then measured against a stale origin, so the image snaps back toward its start and oscillates. The fix is to add the offset to the current `Left` and `Top`. That moves the control just far enough to bring the grab point back under the cursor. I could convert to screen coordinates instead, but that is a wider change than needed. `moveDownPoint_old` probably becomes unused, and I still need to check where it is set. The existing guard that skips the move when the position is unchanged stays as it is.

A test should switch to the all-point tool and press at one point. It should then send two identical move events 10 px right and 5 px down of the grab point, and assert the box ends up 20 by 10 pixels from its start. The old formula would leave it at 10 by 5.